Decimal properties currently map to a bare decimal or numeric column type. In SQL Server that means scale 0, so stored values silently lose their fractional digits. Generated decimal columns should keep a fractional part, in this generator and in the other type mapper. A class whose properties all become link tables should also still produce a valid create table script.

The type mapping returns plain "decimal" for decimal and system.decimal. SQL Server reads that as numeric(18, 0), so any money or measured value is rounded to a whole number on insert. I'll return an explicit precision and scale, decimal(38, 10): maximum precision with ten fractional digits. The other mapper returns bare "numeric" for typeof(decimal) and has the same fault, so it gets numeric(38, 10) and a comment saying why. A test should check that both mappings emit the scaled type, and ideally that a fractional value survives a round trip.

While in the create table builder, I also want to fix how commas are placed. Right now the identity column ends with a comma, and a first flag then writes only a newline before the first scalar column. If every property is a collection or array, the loop never reaches that branch, and the identity comma probably ends up dangling before the closing parenthesis. I'll drop the trailing comma and the flag, and have each scalar column start with ",\r\n". Output for normal classes stays byte-identical. A test should cover a class with no scalar properties.